In the TEXT READ and QR READ handlers of the main window, the value that says which part of the displayed picture is being read is held in a local called `imageSource`. It is only a text label that gets joined into status messages, the result title and the barcode call. The name suggests a bitmap or image source object, which misleads anyone reading or changing these handlers. I want the name to say what the value is. Nothing the user sees should change: no wording, no order of steps, no enabling of buttons.

Both handlers start the same way. They call a helper that yields the frame size, a region and one more out value. If the helper fails, they show "TEXT READ is available after an image is displayed." or the QR equivalent and return. Otherwise they disable their button and build status strings such as "Reading original Color frame · " plus that last value. The text path also puts it into `RecognitionResultTitle` and the final `TextMenuStatusText`. The QR path passes it as the last argument to the barcode scan. Every use treats it as a string to display, so it is a label for the area being read, not an image. Calling it `imageSource` clashes with the UI framework's meaning of a source that produces pixels. Someone could easily reach for it expecting a bitmap.

I will rename it to `areaLabel` at both out declarations and at every use in both handlers. That keeps the two methods alike, which matters because they are near copies of each other. I am not renaming the helper's out parameter or the barcode call's parameter here. Whether those should also become something like `areaLabel` still needs a look, so the names line up across the call. This fits a wider naming cleanup going on in other files (`savedZoom`/`savedCenterX`, `fields`, `addPolyline`). It is done the same way: a pure local rename with no behavior change.

Since only the identifier changes, the compiler catches any use I miss. C# locals are scoped per method, so the two `areaLabel` declarations don't clash. The text stays identical: the " · " separators, the trailing "..." and the "IMAGE: " prefix built from `TextMenuStatusText.Text`. The button disable, the `_recognitionResultIsBarcode` reset and the `RecognitionSaveButton` logic stay as they are.

A test, if the handlers can be driven, should check that after a text read the title reads "TEXT OCR · " followed by the area label. It should also check that the QR scan receives the same label the helper produced. That way the rename is confirmed to change no output.